The library fails to build because code uses types and helpers that exist under two namespace spellings, `DORLATO.Dashboard` and `DORLATO.DashBoard`. In this file, `DeviceType` is ambiguous and the regex call on `device.InstanceId` does not resolve. It needs to compile again with the same device-matching behaviour.

This file's usings pull in the `DORLATO.Dashboard.Core` namespaces, and a `DeviceType` probably exists under both the `Dashboard` and the `DashBoard` spelling, so references to it are ambiguous. I'll add a using alias that points `DeviceType` at `DORLATO.DashBoard.Core.BusinessEntities.DeviceType`. That matches the alias approach the neighbouring files use for `ConnectionState`, `Factory` and `SerializableTimeSpan`. Merging the two namespaces would touch far more code than a build fix should.

The loop over `DevicesPaths.MixedDevicesPatterns` calls `device.InstanceId.RegexMatch(item)` as an extension method. I'll change it to a static call, `RegexHelper.RegexMatch(device.InstanceId, item)`, which probably avoids an extension-method resolution problem. The result should be the same: the first pattern that matches returns `Groups[1].Value`. A test should check that a known mixed-device instance ID still yields the same captured group, and that an ID matching no pattern still falls through the loop.